The "add value" button on the product form only works when a cell in the property grid is selected. Right after a product is added, before any click in that grid, a user can type a value for the product's current property, such as a second Наименование, but pressing the button then fails or targets the wrong thing. The button should add the typed value to the product's current property whether or not a grid cell is selected, so a whole product can be entered from the keyboard.

Today the addValueButton handler gets the propertysets id from propertyGrid.Rows at SelectedCells[0].RowIndex. That ties the action to a selected cell rather than to the row the form treats as current. With no selection, SelectedCells[0] has nothing to index. The rest of the handler only needs that id: it maps it through propertysets to the stdproperties id, then reads the type and name with CellValue.

The binding source behind the grid, owner.productPropetySetSource, already tracks a current row, and UserControl2.CurrentRow reads it. So I take the id from that row's "id" column. That follows the same position the grid shows as current, with or without a selection. Fixing only the empty-selection case would still leave two notions of "current" that can disagree. The later steps in the handler stay as they are. One open point is what CurrentRow returns when the source is empty. A product always has at least its name property, so this probably does not arise from this form, but it needs a look.

The form test should pin this down. After adding "Шкаф" and its Масса нетто, it types "Шкаф-купе" into the Наименование value field and presses the button with no click first. Product set 0 should then hold the values "Шкаф", 12, "Шкаф-купе". The copy "Шкаф 2" should get "Шкаф 2", 12, "Шкаф 2", since copying renames both names. The main grid should grow from 3 to 5 rows, because Шкаф and its copy each show two names.